When the inventory is filled from a box with many items, the last item lands in the final slot and replaces the dirt bucket, so the player loses access to it. The dirt bucket should always stay in its slot, with box items filling only the slots before it. The notes on how slots are filled from an animal definition also say the opposite of what happens and should be put right.

In the box-filling loop, each item is placed with `SetItem(i, slot++)` and only then is `slot > numSlots-1` checked. That test first becomes true once `slot` reaches `numSlots`, which means a write to slot `numSlots - 1` has already happened. That slot is the dirt bucket, and the comment above the check even admits the overwrite. I'll change both the inner and outer checks to `slot >= numSlots - 1`, so the loop breaks right after filling `numSlots - 2`. Both checks have to use the same bound, or the outer loop keeps going. I prefer stopping early over putting the bucket back after the loop, because that keeps the slot's contents untouched. The check only runs after a write, though, so I still need to look at where `slot` starts. If it could already be at `numSlots - 1`, one item would still land in the bucket slot.

Separately, the summary and inner comment of `SetItemsFromBox` say it takes Play items. The condition actually selects items whose `targetType != AnimalTargetType.Play`, so I'm rewriting those comments to match: Play items are skipped because they're offered outdoors.

A test should fill from a box with more items than there are free slots. It should check that slot `numSlots - 1` still holds the dirt bucket and that slot `numSlots - 2` gets a box item.